When a relay's trigger channel is one that isn't read on a given tick, the relay logic currently evaluates the previous relay's signal value. Each of the four output channels should be judged only on its own signal, treated as 0 when nothing is read for it.

Inside the block guarded by configVMTronic.VMTronicConnected and a non-null dynoDataConnection, selectedSignal is declared once before the loop over outputChannel 1 to 4. The switch on triggerSetups[outputChannel].triggerChannel fills it in for recognised names such as "EngineRPM". When no case assigns it, it keeps whatever the previous iteration left, so relay 2 can switch on relay 1's value. The comment next to the declaration even describes this as if it were intended, but it leaks data between channels.

The smallest fix is to reset selectedSignal to 0 at the top of each iteration and change the comment to say that an unread signal is 0. I could move the declaration into the loop, but the reset is the clearest statement of intent. A test should set channel 1 to a readable signal and channel 2 to an unmatched name, then check that channel 2 sees 0.